There is no coverage for a player who gives up a stage partway through from the in-game option button. That path should bring the player back to the lobby with the stage still not cleared and the right number of swords left. It should also raise no exceptions, so that a regression there gets caught.

The test harness builds the scene by hand, and until now nothing plays the hero's stage-start animation. So StartAniEnd never fires, and the option button is probably never enabled. A test that presses UIManager.Option right after GameStart would be exercising a state the real game never reaches. I'll give the Character object under Game an IngameCharacter, plus a "Start" clip whose end event is StartAniEnd. I'll do the same for the pass scene, which ends with AnimationEvent_AnimationEnd, since the lobby may show it on return. A small Clip helper in the setup keeps both uniform. This fires the art's real events instead of poking the button's state directly.

The test waits until Player.shared exists and optionBtnCol.isEnabled is true. Then it goes through Option.OutGame and confirms the popup. It waits for MainUIManager.Instance, and asserts three things: stage 10001 is not recorded as cleared, sword is 4, and Engine.Exceptions is empty. The expected sword count of 4 assumes entry cost one sword from a starting five. That still needs checking against the stage-entry code.